The database helper's two query methods swallow every exception silently, so a failing query just returns an empty result and nobody knows why. The "top N" query is also broken: the count is glued directly to the column list with no space between them, so it fails every time and the failure is hidden. Connections are also left open when anything throws before the close call. The wanted outcome is that a failed query tells the user "查询失败：" plus the reason, still returns an empty table, and always releases its connection. The "top N" query should work.

Each method builds a new `SqlConnection`, opens it, runs the command or fills `dsall` through `mdap`, and then calls `connec.Close()`. The catch blocks in the two select methods are empty, so any error skips the close, leaks the connection and returns whatever `data` held. That is probably an empty table. The limited select concatenates `"select  top " + Count + clomuns`, which gives SQL like "top 5InnerHtml". So that method has likely never returned rows, and the empty catch has hidden this. The first method, the non-query, has the same leak on failure even though its catch already takes the exception as `ed`.

I'll wrap each connection in a `using` block so it is disposed on every path. The existing `Close()` inside the block is then redundant, but it does no harm. In the limited select I'll put a space between `Count` and `clomuns`. For the select catches I'll catch `Exception ex` and call `MessageBox.Show("查询失败：" + ex.Message)`. The other dbhelper in the project will report failures this way too, and this keeps the return contract, an empty table on failure, that callers probably rely on. Rethrowing would be cleaner, but it would push error handling onto every call site that currently expects a table back.

Edge cases: `where` only gets the " where " prefix when it is non-empty. An empty `desccolumn` still produces a trailing "order by  desc", which is invalid. That should now show up as the message instead of an empty table with no explanation. `Count` is concatenated as-is, so a bad value will also go to the message path. Column and table names are still built by string concatenation. I'm not changing that here, only the failure behaviour.

A test should pin down three things. Querying a missing table through either select shows exactly one message starting with "查询失败：" and returns a table with zero rows. The limited select returns real rows once the space is fixed. An empty order column fails with the message. `MessageBox` probably needs to be available here through the existing usings, which I should check. Tests will also need a way to capture messages instead of raising real dialogs.